Setting and undoing photos on a test behaves wrongly. Clearing a photo stores a copy of the default picture as if it were a real photo, so the test ends up with a photo it should not have. Undoing a photo set on a test that had none leaves the default picture in place instead of returning to no photo. A dropped or chosen file that is not an image should leave the current photo alone. Freshly opened tests should not show as modified, and the Undo and Redo items should always match the undo history.

Today the UndoCmd_SetPhoto constructor always clones cmxForm.Photo as _PreviousPhoto, even when the document has no photo and the box is only showing the default one. A null photo is also turned into a clone of Preferences.Generalities.GetDefaultPhoto(). Both choices turn the placeholder into real data. I will clone the previous photo only when CurrentDocument.PhotoPresent is true, and I will leave _NewPhoto null for a null argument. Null then means "no photo" both ways. The apply and undo paths still need a look to make sure they accept null, clear the document's photo and show the default.

Separately, ImageFromFile can probably return null for a file that is not an image. The drop handler and the open-dialog handler should skip SetPhoto in that case rather than clear the photo. Displaying a photo while loading marks the document changed, so I reset that after RefreshDocumentView. The undo manager gets a Changed event so the menu items update on every stack change. Tests should pin down that clearing a photo on a test that had one, then undoing, brings the original photo back. They should also pin down that setting a photo on a test without one, then undoing, leaves PhotoPresent false.